A checker plugin given a parameter set that leaves out the sampling settings, for example one not built on PluginParametersElement1D, currently fails with an ArgumentException about a missing key. It should build anyway, falling back to three samples, so plugins with leaner parameter sets keep working.

Parameter lookup in the utilities code throws an ArgumentException when the key is not in _values at all. That message lists the keys that are present. The lookup already takes a defaultValue, but a missing key never reaches it. So when EC3_Beam_CheckerPlugin.CreateBuilder receives a bare PluginParameters, the builder's request for the sampling count throws instead of using its fallback. I'll make a missing key return defaultValue. Adding the sampling entries to every plugin's parameter set would also work, but the default argument exists for exactly this case. The wrong-type error has to stay as it is: a key that is present with the wrong type should still fail loudly.

The test builds the EC3 beam checker from CheckerBuilder_Params("LC0") and an empty PluginParameters. It casts the result to CheckerBuilderElement1D and asserts that NSamples is 3, which pins the builder's fallback. Any callers that relied on the missing-key exception probably need a look.